The flag-editing test builds its To Do flag with small, made-up icon numbers. The real To Do flag's icons sit above the "no icon" index 80, so the test never checks that cancelling or confirming an edit keeps those higher icons intact.

Today ModifyFlagAppliesItsChangesOnOkOnly makes a "To Do" flag with icon 10 and checked icon 11. It edits the flag to "Call back" with Cancel, then with OK, and checks the name and icons. Both numbers are below 80, the index that means "no icon". The real To Do flag's icons lie above it, and that range is where the edit dialog is most likely to slip, for example by treating a high index as out of range or as no icon. The current values therefore prove little about real flags.

I'd rather make this one test realistic than add a second test for the same path. The flag becomes 128 and 136. After Cancel, the icon must still be 128. After OK, the icon is 3 and the checked icon must still be 136. If the dialog mangles indices above 80, this should now fail, and the dialog code would then probably need a look.